A pooled enemy heal effect heals its target only the first time it is created. Once it has been put away and is taken from the pool again, it shows but heals no one. Every time it is shown, it should heal its target once, so that healing enemies keep working through pooling.

Today Enemy_Heal calls healHp(Target_Heal) in Start, which runs only once in the object's life. OnEnable only resets FX_time. A pooled instance that is re-enabled therefore restarts its timer but never heals again. Moving the heal into OnEnable fixes that. OnEnable also runs on the first enable, before Start, so Target_Heal must already be set at that point. In Enemy_attackMOD the HitInstance is activated before its position and HS.Target_Heal are assigned. I need to move the SetActive(true) call to after all of that setup, otherwise the first heal would go to a stale or null target.

The existing theory in the test already covers the first heal, the timed put-away, the single-use case and the empty sound list. I'll extend it for the non-single case: re-enable the effect after it puts itself away, run a couple of frames, and expect HP to rise from 55 to 70. In the single case, HP should stay at 55, and no exceptions should appear.